The MAUI client still uses the Obdetec.Capi.Client namespaces, while code being brought over from the Forms project is already under Nfield.Capi.Client. The helpers should live under the Nfield.Capi.Client naming, so the whole client shares one consistent root namespace and builds cleanly.

StringHelper sits in Obdetec.Capi.Client.Maui.Helpers. It imports ClientData, CommandParameters, Business.Models and the Maui.App.Resources string resources, all under the Obdetec root. Other code is being moved into the MAUI app under Nfield.Capi.Client.Maui.*. QuotaListViewModel is one example, and it imports Nfield.Capi.Client.Maui.Helpers. With two roots, those references fail to resolve, so the rename has to cover the whole client together and not just this file. The StringHelper class body stays exactly as it is.

Aliasing or shims would only keep the split alive, so I am renaming outright. The bootstrapper's assembly names have to follow too, and so do fully qualified uses like StringResources.Culture in App.Init, plus the resource and project namespace settings, which still need a look. Stray Obdetec strings in XAML xmlns declarations are probably the likeliest miss. The test that matters is a clean build, with the app finding its string resources at runtime.